The core payment flow no longer matches the POI report SDK. That SDK now names its event and payment types after the operations they describe. There are event types for authorization, cancellation and reversal, and PIX is the payment type. The core still refers to the old names (Collect, Cancel, Revert, PixQrCode), so it no longer builds against the SDK. The events it reports have to carry the new type names. Otherwise authorization, cancellation, reversal and PIX activity either cannot be reported at all or gets filed under the wrong category on the report server.

Today, every step of the card authorization path tags its report event as EventType.Collect. That covers the payment event, the event sent around the pinpad authorization, the authorization response and the PIN read, plus the payment error event in the PIX flow. Both cancellation paths use EventType.Cancel: the one keyed on the cancellation entry's InitiatorTransactionKey and the one keyed on capture.ITK. The reversal uses EventType.Revert. The PIX report entry is typed PoiReport.Sdk.Domain.PaymentType.PixQrCode. The report SDK's enums have changed. The payment type enum now ends with PIX and a new Undefined member. The component enum that is probably the event type lists Capture, Cancellation and a new InnerCommand. So the old member names are probably gone and these references break.

The fix is a rename at each use site. Collect becomes Authorization, Cancel becomes Cancellation, Revert becomes Reversal, and PixQrCode becomes PIX. One option is to add the old names back into the SDK enums as aliases or obsolete members. That would build, but the SDK would then carry two names for one value, and the old names are the confusing ones. Every Collect use here sits on an authorization step, so mapping them all to Authorization is a faithful translation, not a reinterpretation. The PIX error event has no Itk and keeps it that way; only its type changes.

One thing still needs a look. Nothing here should fall back on the new PaymentType.Undefined. Any place that converts these enums to strings probably relies on their Description attributes, for example "CANCELLATION". So the serialized values the server receives change together with the names, and the report server contract needs checking against that. Other callers elsewhere that still use the old names will need the same update, and a project-wide search for the removed identifiers should turn them up.

A test should build the events produced by the authorization, cancellation, reversal and PIX paths. It should assert the event type of each and the serialized description that goes into the report, and check that the PIX entry reports payment type PIX with entry mode "QRC".